Selecting a world by holding the mouse button misbehaves. The hold duration is taken from the clock's seconds field, so a quick click that crosses a second boundary counts as a long hold, and holds across a minute boundary come out negative. Hold time should be actual elapsed time.

Right now `_timeStartPress` and `_timeEndPress` take `DateTime.UtcNow.Second`, which is only the 0–59 seconds field. `_timePress` therefore counts how many times that field ticked over, not how long the button was held. A click at x.9s released at (x+1).1s reads as one second and passes the "at least one second" rule the later comment describes. A hold from second 59 to second 1 gives -58 and fails. Any hold of a minute or more wraps around.

I'm switching both samples to `Time.realtimeSinceStartup`. That gives a continuous float in seconds, so the subtraction is true elapsed time. I prefer it over `Time.time` because `timeScale` and pauses don't affect it. I also prefer it over doing full `DateTime` arithmetic, because it is simpler and already in seconds. It returns a float, so I need to check that the declarations of the three fields are float, not int. If they stay int, this won't compile.

I'll also rewrite the comment that explains the old counting behaviour. The reset logic and the one-second threshold stay as they are.

A test should check three cases:
- A press of about 0.2s that straddles a second boundary must not count as a hold.
- A hold that crosses a minute boundary must produce a positive duration of about the real hold length.
- A hold just over one second must pass.